Some methods in the food journal business-logic class are hard to read. SetPeriodTime uses throwaway locals named outer and inner just to set one property. The recent-food-item update methods keep their "did anything change?" state in a variable called b. Please tidy these up so the intent reads at a glance, without changing when recent items are saved or how period times are stored.

SetPeriodTime fetches the day object, gets or creates the period, sets Time, then calls SaveDate. The two locals outer and inner add nothing, so I'll collapse them into one chained expression. The call order stays the same, and so does SaveDate(date) afterwards. In UpdateRecentFoodItems and the single-period overload, the flag b records whether any _recentItemData.UpdateList call reported a change, and it decides whether SaveRecentFoodItems runs. Renaming it to changed says that directly.

The one thing I must keep intact is the order inside the loop. It has to stay UpdateList(...) || changed, not changed || UpdateList(...). Otherwise short-circuiting would skip UpdateList for later periods once one had reported a change, and the comment there says every period must still be passed. Nothing else should need touching, since these are local names only. Existing tests for recent-item saving should still pass. If none exist, one should pin down that every period is processed even after an earlier one reports a change, and that nothing is saved when no call reports a change.